Some comments in the test jobs and the command helpers say the wrong thing. OkayOnDeveloperNote's summary claims it presses an Okay button. Visible's summary reads as if it describes hidden objects. One tap call also casts to dynamic for no clear reason. Comments and code should match.

OkayOnDeveloperNote's summary says it presses the Okay button on the developer note, the one that GuiManager.OnGUI shows in a debug build. That is not what the method does. It takes an expected string, checks the note's text against it, and takes the note off the queue. I'll reword the summary to say exactly that and keep the explanation of why the note holds back every other dialog. I'll do the same for Visible in Commands: its summary opens with "Hidden:" but the method returns whether the object is visible. It should say the object is visible unless a widget or panel on it or above it is faded to nothing.

In the tap loop, At is called with drawnObject cast to dynamic. That pushes overload choice to runtime and hides type errors. I'll pass drawnObject directly, but first I need to confirm that some overload of At takes drawnObject's declared type. If none does, the call will no longer compile, and I'd rather find that out now than keep the cast. Nothing else in the loop changes. The existing job that taps up to ten times until happened() returns true is enough to show that the call still picks the same overload.